The effect's per-sample loop is off by one: each pass processes the sample at the previous position. The sample at the start of the read goes stale, the last sample in the block is never touched, and a leftover offset can leak in. The history buffer also looks oversized. Every sample should be processed exactly once, and the buffer sized correctly.

In the inner loop over `numChannels`, the code reads `buffer[this.currOffset]`, calls `Process`, and writes the result back. Only after that does it set `this.currOffset = offset++`. So the first iteration uses whatever `currOffset` held before: its initial value or the last index from an earlier call. Every later iteration then lags one index behind. Samples end up shifted, the final sample of the block is skipped, and an index outside the current range can be written. The fix is to assign `currOffset` from `offset++` at the top of the loop, before the read, so the index and the sample always match. I keep `currOffset` as a field rather than a local because other code probably depends on it.

In the buffer setup, `bufferSamples` is `numBuffers * readCount * numChannels`. `readCount` probably already counts interleaved samples across all channels, so multiplying by `numChannels` again over-allocates. I drop that factor, but I still need to check how `readCount` is derived and how the buffer is indexed.

A test should feed an impulse or ramp through a read at a non-zero offset. It should assert that each index from offset to offset+count−1 is processed once and that nothing outside that range changes.